In the heartbeat check that kills a task process, the working-set value is held in a variable named `span1`. It sits next to the timeout `span`, so it reads like a second time span even though it holds megabytes. It should get a name that says it is memory in MB, so the kill condition can be read correctly.

The check divides `taskProcess.WorkingSet64` by 1024 twice to get whole megabytes. It stores the result in `span1`, right beside `span`, which holds the heartbeat age. The guard returns early unless `span.TotalSeconds` exceeds `heartBeatEntity.TimeOut` or `span1` exceeds `heartBeatEntity.MaxMemory`. Otherwise it kills the process and calls `Remove`. The similar names invite someone to compare seconds against memory by mistake. I am renaming it to `memoryMb` so both comparisons say what they measure.

This is a pure rename. The integer division stays, so a value below a full megabyte still truncates down. The strict greater-than comparisons stay too, as do the kill and remove order. The variable is local, so only its two uses change. Other files get similar naming cleanups, but nothing there depends on this one. A test, if any, should confirm that a process exactly at MaxMemory is not killed and one a megabyte above it is.